Two bugs need fixing. After a quantum-linked puzzle resets, the first tap on a node of the linked pair wrongly counts as an undo, because the reset's own toggle is treated like a player tap. Also, when the node layout is not centred on the origin, the camera does not frame all nodes. Both should behave correctly, and tests should guard them.

On reset, Node calls the parameterless ToggleActive for a quantum node. That goes through the direct-toggle path, so it can touch the score and undo. In the existing test for the quantum puzzle (Record 110), the assertions after reset check only the win count, moves text and that Node_15 and Node_16 differ. I'll make the reset toggle the node as by itself, calling ToggleActive with its own position, so it does not look like a tap. The test should then tap Node_15, wait some frames, and assert that Record(110).undos is still 0.

In CenterCamera, the size terms add new_y and new_x to the maxima. That is probably only right for a layout around the origin, so I'll subtract them instead. The CenterCamera test moves every Node-tagged object by (-3, -3) before adding the component. It then checks that each node's screen point falls inside the screen bounds, besides the size no longer being 10.